The composite barcode validation code carries old ticket references inside its comments: labels like "KSC#3820", "KSC#3800", "KSC#3823" and "KSC#4253", sometimes with a date. They point to an issue tracker that means nothing to anyone reading the code now. They clutter the explanations of the length and content checks for GS1 DataBar Expanded, UPC-A, UPC-E, EAN-13, EAN-8 and the CCAB 2D part. Please strip these references so each comment only explains what the check does. Validation behaviour, limits and thrown exceptions must stay exactly as they are.

The validation switch checks each composite symbol type. For GS1 DataBar Expanded and Expanded Stacked composites it works with a minimum of 16 and a maximum of 74. UPC-A composite caps the first part at 11 characters and UPC-E at 10, and UPC-E also requires characters 3 to 7 to be "00000", guarded by a length-under-7 short-circuit. EAN-13 caps at 12 and EAN-8 at 7. A second switch caps the 2D part at 338 for every composite type, since CCAB is fixed. Many of these comments start with a KSC ticket number, and two carry a date ("2012-12-5追加", "2013-01-22追加"). Those tags record when and why a check arrived. They say nothing about what the check does.

The fix is to delete the tag prefix and keep whatever descriptive text follows it. So "KSC#3800 UPC-A(Composite)の場合のチェック処理を追加" becomes "UPC-A(Composite)の場合のチェック処理を追加", and "KSC#3820 Expanded対応" becomes "Expanded対応". Some comments hold nothing but a tag, like the trailing "// KSC#3823" on the Expanded case labels in the second switch, the "KSC#4253 2012-12-5追加" on the UPC-E substring check, and the standalone "KSC#3823 2013-01-22追加" line. Those go away entirely rather than being left as empty "//" markers. I could rewrite the comments into fresh English explanations, but that widens the change and risks misstating the specification, so I stay with deletion. The useful comments, such as the English note on the short-circuit, "仕様書より" beside 338, and "GS1DataBarは2次元部は全てCCAB固定", are kept as they are.

Nothing executable changes. The case labels keep their order and grouping, including the fall-through where both Expanded composite types share one block. The constants nMinLength_2, nMaxLength_2, nMaxLength_4 through nMaxLength_7 and nMax_CCAB keep their values. The UPC-E condition keeps its exact form, so the Substring(2, 5) call is still guarded by the length check. I have to be careful on lines where a tag trails real code, so that only the comment goes and the statement stays untouched.

The shape drawing code gets the same treatment in parallel. There, the SRC6182 and SRC6142 Start/End markers around the last-byte-removal logic and the Show method are dropped, and the surrounding descriptive comments stay. Any other KSC references elsewhere in the project probably deserve a search so the cleanup is consistent, but that is outside this file.

Because the behaviour is meant to be identical, there is no new behaviour for a test to pin down. The useful checks are that the project still compiles and that the existing composite validation tests still pass. If coverage is thin, a few boundary cases would confirm nothing moved: UPC-E data with fewer than 7 characters, UPC-E data without "00000" in positions 3 to 7, a first part one over each maximum, and a 2D part of 339 characters. Each should still throw ArgumentException, and the corresponding at-limit inputs should still pass.